In TCP_Manager's send path, the count of TCP targets lives in a local called `num`. The name gives no hint of what it holds, even though it is passed to the shared transmission data to track how many sends use it. The variable needs a descriptive name so readers can follow the logic. Behaviour must not change.

Right now the send routine counts the targets in `data.Targets` that are `TCP_Connection`, using a LINQ `Count`. If that count is zero it returns early. Otherwise it passes the count, along with the buffer and byte count, into the `TCP_TransmissionData` constructor, where it probably works as a reference count so the shared buffer is released after the last TCP send. The nearby comment explains this, but the name `num` does not. A reader has to look back up to see what the early return and the constructor argument mean.

I'm renaming it to `tcpTargetCount` and updating its three uses: the declaration, the zero check, and the constructor call. The counting expression, the `== 0` check, and the constructor's argument order all stay as they are, so behaviour is unchanged. Nothing outside this method refers to the local. No new test is needed; the existing send tests should still pass as they do now.